Sending logs or a crash report while the server can't be reached throws instead of reporting failure, so the caller can't tell the pilot it wasn't delivered. The send should simply report "not delivered" when offline, so the pilot is told to try again.

Today SendReportAsync awaits Post("reports", ...) and treats any response whose "ok" isn't explicitly false as success, including a null body. Post probably throws ApiException when the request fails (the offline test shows ConfigAsync throwing an ApiException with IsOffline set), and nothing in SendReportAsync catches that. So an unreachable server escapes as an exception rather than the documented false. The callers probably expect a bool and may not be ready for the exception.

I'll wrap the call in a try and return false on ApiException, keeping the existing "ok" check unchanged. I'll catch only ApiException, not every exception, so real bugs still surface. I'll also update the summary to say false means not delivered. For the test, I'll extend the existing offline test, which points WELNERIX_API_URL at an unreachable port, to assert that SendReportAsync returns false rather than throwing.